In the workflow code that looks up who holds the next stage of a document's routing, the SQL string is built with a doubled assignment (`s_sql = s_sql = ...`). It works, but it reads like a typo and confuses anyone maintaining the routing logic. It should be a plain single assignment.

When `inte_obiegsq > 0` (the next stage exists but belongs to another user), the code builds a query on `for_dokumenty_obieg` filtered by `for_id` and `etap_lp`. It then passes that query to `FunBaza.ExecuteSelectInt2InTrans` with defaults of -1, inside the current transaction. The assignment reads `s_sql = s_sql = "SELECT ..."`. In C# that assigns the same string twice and has no other effect. It is harmless, but a reader could take it for a half-finished edit, for example a concatenation that was meant to be there.

I only drop the redundant `s_sql =`. The query text, the `par_con`/`par_trans` usage and the -1 defaults all stay the same, so runtime behaviour does not change. Nothing else needs editing. It may be worth a quick search for the same doubled pattern elsewhere in the project. There is no behaviour to pin down in a new test. Existing tests that route a document to a stage held by another user should still pass unchanged.